The coordinate-system widget in the DxUI graphics window refers to enum members by names that no longer match the definitions it builds against. These are the hit-test regions, the view-rotation modes and the "no type" control kind. Until the names agree the widget can't be built, so clicking an axis arrow, the rotate handle or the centre does nothing useful. The widget should work exactly as before. A press on an axis region turns the view to look along that axis, Shift picks the rotation direction, and presses on the centre or outside fall through.

XYZButton sets its controlType in the constructor, hit-tests in the press handler, and on release picks a target projection. The hit-test result decides the branch. Rotate calls GetRotateViewProjection with a left or right 90-degree mode depending on Shift. The other regions each compare viewDir with a signed axis direction and build or adjust a projection. Left pairs with -DirX, Back with -DirY and Bottom with -DirZ. Right pairs with DirX, Front with DirY and Top with DirZ. The code names the regions by view side, but what it actually acts on is a signed axis. So the hit-test members now named NegativeAxisX/Y/Z and PositiveAxisX/Y/Z drop straight into those branches without touching the direction checks.

The press handler's gate compares the hit-test as integers: only values greater than Center start a press, and both None and Center return false. With Center renamed to Inside, the gate only means the same thing if Inside sits at the same place in the enum: after None and before every region that should start a press. I still need to look at the enum's declaration order to confirm this. If Rotate or an axis value sat at or below Inside, clicks on it would silently fall through. I'm keeping the integer comparison and the comment, only renaming Center to Inside in both.

For rotation, I'm mapping RotateRight90 to Clockwise90 and RotateLeft90 to CounterClockwise90. This matches the usual reading of right as clockwise. It is still worth checking GetRotateViewProjection, so that Shift still turns the view the same way on screen as before and the visible behaviour doesn't flip.

The control type is the most delicate part. The constructor currently uses DxWrapper.ControlType.None. The ControlType enum in this namespace now has a None member of its own, documented as marking a control of no type for this widget. The controlType field is probably typed with the DxUI enum, so the value has to come from that enum rather than the wrapper's. I'll write it unqualified. Inside namespace OblaLio.UserInterface.DxUI, a type declared in the namespace should win over one brought in by a using DxWrapper directive. If this file puts its usings inside the namespace block, though, the name could become ambiguous, so that needs a look.

One option is to add aliases in the hit-test and rotate-mode enums, the way ControlState gained Checked and Focused as alternate spellings. I'd rather not do that here. The hit-test names are better off describing the signed axis the code already tests, and duplicate spellings would make the integer-ordering gate harder to reason about. The zoom and size legends have already had the same treatment elsewhere; their empty hit-test values now read Empty. That is separate from this widget, and I won't touch it here.

A test should pin down a few cases. A press on each of the six axis regions yields a projection looking along the matching signed axis. Rotate with and without Shift gives the two opposite turns. A press on None or Inside returns false from the press handler so the click passes through. Another case is a press on an axis the view already looks along. Each branch only acts when viewDir differs from that region's axis, and that behaviour should stay as it is.